In two send methods, the local that holds the packet bytes is named `Send`. It is capitalised like a method and reads like a verb. Local names should say what they hold and follow the usual camelCase style, so the send-and-receive code reads clearly. Behaviour must not change.

Two methods in this file each call `packet.ConvertToPacket()`, store the result in a local called `Send`, and pass it to `SocketClient.SendReceive(this.IP, this.Port, ...)`. The name is PascalCase, which makes it look like a method or a type, and it describes an action rather than the buffer it holds. Next to `returnBytes`, the name `sendBytes` pairs naturally and says plainly that it is the outgoing byte array. I am renaming only; the calls, the null check on the reply, and the exception handling stay exactly as they are.

The same cleanup is going through nearby files: a `json` variable that actually holds YAML, `gAppGuid`, and a `toolTip1` field. I am keeping each rename local to the method or class that owns it. Since these are method-local variables, nothing outside the file refers to them. A successful build plus the existing send and receive behaviour is enough to confirm that nothing shifted.